The method that shows a reminder alert nests the entire alert setup, including owner, bottom-right placement, auto-close and slide-up animation, inside the branch that handles a found reminder row. This makes the method hard to read and awkward to extend. The missing-reminder case should leave the method early, and the alert setup should sit at the method's top level. Users must see no difference: an alert still appears only when a reminder row exists, with the same placement and timing.

Right now, when the query returns a row, the method reads r_time, r_title and r_content from the first row into strTime, strTitle and strContent. Inside that same branch it creates an AlertCustom and sets this form as its Owner so the alert is not hidden behind it. It places the alert at the bottom-right of the working area, sets AutoClose with a 15-second AutoCloseTimeOut, uses BottomToTop animation over 300 ms, and calls Show(false). When there is no row, nothing runs and the method simply ends. The condition itself is above this block, probably a row-count check on dt. I want the "nothing to show" case to be an explicit exit so the display code is not buried one level deep.

I'll add an else branch that returns, and move the alert construction below the if at method level. I could instead invert the condition into a guard at the top, but that means reworking the condition and the data-fetch lines. Adding the else keeps those untouched and gives the same flow. Nothing follows the block in this method, so the early return skips nothing else. The key edge case is the empty result: the alert must still not be created, because an alert with empty or stale strings would be wrong. I should check whether AlertCustom reads those three strings; it probably does, since they are set just before. A test should pin down that an empty table shows no alert, and that a single row shows exactly one alert with the same location, 15-second timeout and 300 ms bottom-to-top animation.